Columns have no reinforcement configuration window the way beams do. We need one, built on the beam window and behaving the same way, with its own help link, title and Save As / Save & Close labels. The beam window should keep working exactly as it does now.

The beam window sets its help link through GetHelpUrl(nameof(BeamReinforcementView)). It reaches ConfigAppDomain through the partial qualifier AppDomainUtils, which depends on how the enclosing namespaces and usings resolve. The new column window is modelled on this setup block. It imports SybeMex.Utilities.AppDomainUtils and calls ConfigAppDomain.GetHelpUrl directly. I want both windows to reference the helper the same way, so their parallel setup code reads alike and stays easy to keep in step. I'll drop the qualifier in the beam window, and I need to make sure that file has the matching using directive, because otherwise the call won't resolve.

Behaviour shouldn't change. The key passed is still nameof(BeamReinforcementView), and the same values are still set for width, height, title and button labels. I still need to check whether GetHelpUrl has an entry for the ColumnReinforcementView key, or the column window gets no link. A test should pin down that both windows resolve their own help link and that the beam link is unchanged.